The job tests check scores and messages, but not the game state behind them. A perfect hit is never checked to move the cave or give it oil. The level-up-at-game-end test starts from an oil amount that does not pin down the level threshold. It also never checks the oil total after the rewarded ad grants the extra level. Regressions in oil or level bookkeeping can therefore pass unnoticed.

In the scoring test, after Hit(0.22f) I only assert that Score.Current is 3, that one "[GameUI] Perfect!" line appears, and that the high scores are saved. Nothing confirms the world reacted. I want to pin the cave's x position to 24 within three decimal places and require cave.GetOilLevel() to be above zero. Then a perfect hit is shown to move the cave and fill it with oil, not just raise the score.

In LevelUpAtGameEndGrantsRewardsAndTheRewardAdOneMoreLevel, the stored PlayerOilAmount is "95". I want to raise it to "99.8" so a small gain in one game is enough to cross into the next level. That probably sits just under a boundary near 100, though the level curve still needs a look. After the rewarded video, the test already expects level 2 and the "[Reward] Level 2: " line. I want to add that levels.GetCurrentOilAmount() falls between 100 and 1000 inclusive. That shows the oil total moved with the level instead of staying stale. I use a range rather than an exact value so the test does not break on small tuning changes.

Separately, the ad service passes onFailed straight into the Request, so a failure leaves no trace. I'm wrapping it to log "[Ads] <type> unavailable" before calling onFailed, so a failed ad shows up in the test output instead of stalling silently.